The invite email editor dialogs in the company components still set the dialog's `DisableBackdropClick` option. The newer MudBlazor version no longer offers that option, so this code needs to be brought in line with it. The editor must keep refusing backdrop clicks, so a stray click cannot discard an edited email, and Escape must still close it.

Both invite paths build a `DialogOptions` with `MaxWidth.Medium`, `FullWidth = true`, `DisableBackdropClick = true` and `CloseOnEscapeKey = true`. They then show `EmailTemplateEditComponent` through `DialogService.Show` and await `.Result`. The comments state the intent: a click on the backdrop must not close the editor, but Escape should. The upgraded MudBlazor probably replaces `DisableBackdropClick` with a nullable `BackdropClick` option, so the old property no longer fits. I plan to set `BackdropClick = false` in both places. That is the inverted sense of the old flag, which keeps the same behaviour.

I am not touching the other options or the `Show<T>(...).Result` call, even though the async show variants may be the preferred style now. That is a separate change, and changing it here could move the point where the temporary row selection is cleared after the dialog closes. Other dialogs in the project probably use the same old option and still need a look. A test should confirm that a backdrop click leaves the editor open, Escape closes it, and the selection is reset after either send or cancel.